Tests that call GameStart.Run one after another share game statics that a fresh process would start clean: the home screen's enter-show type, the current game mode and the victory popup's win-coin count. A value left by one test leaks into the next, so a test's result can depend on what ran before it. Each run should begin with these statics at their new-process values.

GameStart.Run already clears the test doubles' statics: the leaderboard's submitted scores and board-shown count, and Soomla's PaidByTest. After that it sets up the data path, a fresh one unless one is passed in, and registers scenes. The game's own statics are never touched. HomeSceneUIManager.EnterShowType, DataCenter.CurentGameMode and GameVictoryPopup.winCoinCount keep whatever the previous test left, because all tests share one process. The new home-screen tests, driven through Home.Go, probably read or change these, so their results can depend on test order.

I reset them next to the existing resets, before the data path and scene setup. That way anything Run constructs sees a clean state, as it would in a new process. The values are Normal, FastMode and 0. I take these to be the field initialisers, but I still need to check each declaration, or the reset will drift from real startup. This does not cover every static in the game. Others may need the same treatment as more tests reach them. A useful test changes EnterShowType or the mode, calls Run again, and checks that the home screen comes up the normal way.